The main form's code behind is hard to read. Locals carry terse or opaque names like c, rv, s, AB, LE, r_mag and num. A misspelled field, pbxDisplay_LaskClickTime, tracks the last right-click time. The degrees-to-radians factor is a bare literal. Strings are compared through verbose String.Compare calls, and locals are pointlessly set to null before they go out of scope. The other tab partials have the same clutter. I want this cleaned up so the code reads as plain, idiomatic C#, with behaviour left exactly as it is, and future maintenance gets easier.

The menu handlers for translate, rotate and scale each ask the dialog for a Vector3 and hand it to m_HOD.Translation, Rotation or Scaling. Each holds that vector in a one- or two-letter local: c, rv and s. The about box and light editor handlers use AB and LE. The camera setup copies radius into r_mag for no reason and then branches on the copy. The file-name helper builds a digit string in num and counts with extCnt. None of these names says what the value is, so I am renaming them to translation, rotation, scale, aboutBox, editor, digits and lastChar, and dropping r_mag in favour of radius itself. The near/far branches keep their exact bounds: below 10, 10 to 100, 100 to 1000, above 1000, with the first match winning.

Rotation converts degrees to radians with the literal 0.017453292f. I would rather write (float)(Math.PI / 180). Computed in double and cast once, it gives the same single-precision factor, and the intent is obvious. The comment keeps the 90 to about 1.5708 example but no longer recites the digits. I am not moving this into a named constant, because it appears once in this file and an expression is clearer than a field nobody else uses.

The field pbxDisplay_LaskClickTime is a typo for LastClickTime. It is written in pbxDisplay_MouseDown and read where the right-click elapsed time is compared to pbxDisplay_RightClickThreshold. Both uses are here. The declaration also has to be renamed, and it probably lives in the designer or field section of this partial class, so I need to find it before building. Missing it would be a compile error, not a silent change.

String.Compare(x, y, StringComparison.Ordinal) == 0 appears in _UpdateTabs for the HOD name checks, in the validating handlers for the empty-text test, and in the digit-suffix helper. C#'s == on strings is already an ordinal comparison, so replacing these with == and != keeps behaviour identical. The one edge case is null. String.Compare with a null operand returns nonzero rather than throwing, and == also returns false without throwing, so a null ctrl.Text or m_HOD.Name behaves the same. In the digit loop, Convert.ToString(ext[i]) becomes plain string concatenation of the char, which produces the same text.

Assignments such as tabs = null, modes = null, texs = null and d3dDevice = null sit at the very end of a local's life. They neither free anything nor affect the GC, so they go. The same cleanup applies in the sibling partials for nav lights, dockpaths and lights. Those files also have redundant checked blocks around index arithmetic, and their loops go to plain i++. Counts there cannot reach int.MaxValue, and SelectedIndex is already an int, so dropping checked changes nothing in practice. In the lights partial I am lifting the loop out of the checked block while keeping cstLights_SelectedIndexChanged called after the loop, as now.

This is a behaviour-preserving refactor, so what matters is that the project builds and that outputs are unchanged. A test should check that rotating by 90 degrees still passes about 1.5708 radians. It should check that the file-name helper still turns an extension with digits into a bracketed suffix and leaves names without digits alone. Validation of empty text should still show "Please enter a value." A quick right click should still open the context menu while a held one zooms.